The settings gear and panel need to work when the game runs without a real screen: a host that steps frames and feeds commands as text, printing what a player would see. The panel's startup layout and its open/close toggle currently sit in the same class as the sliders, labels and theme or language cycling. That makes the part that depends on the engine hard to look at or run on its own. Opening and closing the panel must behave exactly as it does now: gear spin, slide, sounds, raycast blocking and the hint/undo switch sprites.

Right now SettingButton does everything itself. In Awake it reads Camera.main.pixelWidth, treats 364 as 405, sets the duration to 0.25, fetches the third Slider under _setting as _themSlider, and moves the RectTransform pivot to _buttonDescriptionWidth / sizeX + 0.0185, which is about 0.29 for the default 110. It also stores the original anchored x. TapSetting kills the "Setting" tweens and flips isOpened. It sets _setting.blocksRaycasts to true unless _isLoading, plays "Button" or "TapExit", punch-rotates the gear, and only in OnComplete calls tweenSetting toward _buttonWidth or _originalPos. On opening outside Daily mode it also sets the hint and undo sprites from _onOff, where useHint or useUndo above 1 counts as on.

The need comes from running under a text-driven host. The camera-dependent layout and the tween-driven toggle are the parts that touch the engine most directly, so I want them apart from the localisation and slider handling. That way they can be read and driven as one unit. I'm doing the same to GameManager and SkinPreviewParameter. There, previewSequence and some fields leave the main part of the class.

I'm making SettingButton a partial class and moving Awake, TapSetting, the _setting CanvasGroup field and the public isOpened flag into a separate part of the same class. Other options would be a subclass, preprocessor branches inside Awake, or a wrapper component. A subclass or wrapper would change the serialized component type on the scene object and break existing references. Preprocessor branches would tangle the two concerns further. With a partial class the type name, the serialized fields and the public surface (isOpened, TapSetting(bool), tweenSetting) stay unchanged for callers.

The moved code has to keep its exact behaviour. That covers the 364→405 substitution and the 0.0185 offset in the pivot, the index 2 lookup for the theme slider, and DOTween.Kill("Setting") before each toggle. The slide must still wait for the spin's OnComplete. The sprite update must still be skipped in Daily mode and must still use the "greater than 1" rule. _setting stays a [SerializeField] private field in its new location, so the scene reference still has to bind. That needs a check after the move, along with any other private field the moved code reads: _transform, _duration, _buttonWidth, _buttonDescriptionWidth, _originalPos, _spinningMultiplier, _onOff, _hint and _undo. The remaining part still uses _themSlider, _startTween and _isTween, which Awake initialises, so nothing there changes.

A test driven through the host should pin down the following. The pivot x after Awake at widths 364 and 405 is 110/405 + 0.0185. isOpened flips on each TapSetting call. blocksRaycasts is false when _isLoading is true and true otherwise. tweenSetting runs only after the 0.25 spin finishes. When opening in a non-Daily stage, the hint and undo sprites reflect useHint and useUndo.